The helper named `randomColor` in MiniGame and GameController is misleading. It takes an index and always returns the same fixed palette colour for it; the randomness comes from the caller. The name should describe what the helper does, so readers stop assuming it picks a colour itself.

In MiniGame, `randomColor(int i)` is a switch over a fixed palette. Per its summary, it uses the same colours as GameController but with alpha 160. Each splash calls it with `Random.Range(0, 9)`. The helper itself is deterministic: the same index always gives the same colour. GameController has its own private copy with the same name, documented as nine opaque colours where any other index gives black. So the name misstates the contract in two places. I'm renaming both to `paletteColor` so the two names stay in step. I'm not making one shared helper, because the alpha differs between them. Pulling them together would be a larger change than a rename.

Both methods are private, so the only callers to update are inside these two classes. In GameController that means the call sites in `startLevelColor` and `nextLevelColor`, the comment-text colouring, and the code comment that names the method. I'm also tidying `ressurectbool` to `resurrected` and `enemys` to `enemies` there. Nothing changes behaviour, so a compile and a quick play check are enough.